The grid-handling code in this page, and in several sibling data pages, is cluttered with redundant casts, a redundant string reset and local variables that are assigned but never read. The IDE and compiler flag these, which buries useful warnings and makes the grid event handlers harder to read and review. I'd like this page tidied so that it stops raising those particular warnings. The edit-mode masks and validation, the selection of the clicked row before a command runs, grid sorting and multi-row deletion must all keep working exactly as they do today.

In the item-created handler, the editors for `GridColumn1` and `GridColumn2` are fetched by casting the result of `GetColumnEditor` to `GridTextBoxColumnEditor` and then casting its `TextBoxControl` to `TextBox` again. The editor cast is needed because `GetColumnEditor` returns a general editor type. The outer cast is not, because `TextBoxControl` is already typed as a `TextBox`. I will drop only the outer cast. The width, the mask, the `onblur` and `isGrid` attributes, and the validation attributes on `EditBox` stay exactly as they are.

In the item-command handler, `dataItem` is repeatedly cast to `GridDataItem`, `GridEditableItem` and `GridItem` before `ExtractValues`, `OwnerTableView.DataKeyNames` and `GetDataKeyValue` are called. `dataItem` is probably declared as a `GridDataItem`, and the grid's `Items` indexer probably returns that type already. `GridDataItem` derives from `GridEditableItem`, which derives from `GridItem`, so each of those members is reachable without a cast. I still need to confirm the declared type of `dataItem` before removing the casts. If it turns out to be declared more loosely, the cast on assignment has to stay. The hash that is filled and passed to `GProvider.SelectItem` has to come out identical, including the alias lookup through `GetFieldAliasByFieldName`.

In the need-data-source handler, `orderExpression` is set to an empty string inside the `SortExpressions.Count > 0` block, just before the loop appends each sort field to it. That reset only does nothing if `orderExpression` already holds an empty string when the block is reached. It is probably initialised to empty earlier in the method, and I need to check that, and check that nothing in between writes to it. If that holds, removing the reset changes nothing. If it does not hold, the reset has to stay, or sorting would pick up stale text. In the multi-delete loop, `gridProviderObjectName` is assigned from `Grid.ID` and never read, because the provider calls take the grid directly. That local can go.

The same kinds of cleanup are needed in the other data pages, so the whole set reads consistently. They also have redundant `TextBox` and `RadTextBox` casts, `(Control)Grid` casts around `.ID`, `.ToString()` on values that are already strings, `+ ""` concatenations, and unused locals such as `orderBy`, `strFilter`, `gridName` and `itemOffset`. I prefer removing these outright over suppressing the warnings with pragmas, because suppression would keep the noise in the source and could hide real problems later.

None of this should change observable behaviour, so a test should pin down the following. Editing a row still shows the `9999999999` mask with a width of 78 on the first column. The second column is still 278 wide and keeps its "GC_NOME não pode ser vazio!" message. A command on a row passes the same key and value hash to `SelectItem`. Sorting on one or more columns produces the same ORDER BY text. Deleting several rows still calls `FillGridValues` and the provider for each row.